The mission-typing test demands exactly ten letters after one second. The typewriter runs on real time, which only advances in whole frames, so the count can come out lower and the test fails spuriously. The test should accept roughly one letter per tenth of a second.

Right now the test sets level 4 and bus 2 and waits one second with Engine.Seconds(1). It then expects the mission text to equal the first ten characters of the mission. Later it waits eight more seconds and expects the whole string. The mission typing runs while Time.timeScale is 0, so it must wait on real time. A real-time wait only ends on a frame boundary, and the float clock rounds, so one second can come out as six or seven frames. The letter count then varies, and an exact Substring(0, 10) check is brittle. I'll loosen it in two ways. The length must fall between 60 / 7 (integer division gives 8) and 10. The typed text must also still be a prefix of the mission.

I'll also raise the later wait to nine seconds, so that a slower start still lets the full string finish typing. The sound count of mission.Length + 1 stays as it is. The real-time clock probably carries over from earlier tests, which makes frame rounding depend on test order. So the shared GameTest setup also needs to reset Time.realtimeSinceStartup to 0, next to where it resets timeScale. I'll rename the test to say "about" a letter, since it no longer pins an exact count.